The frmModello form keeps one data adapter per two-letter record type (BL, DF, FA, FE, FN, FR, NE, NR, SA, SE, TU). Each adapter is still typed against the OleDb namespace. The rest of the data-access layer is meant to go through the ADODB namespace. The form's adapters should come from that same layer, so the form's fills and updates go through the same data-access path as the rest of the project.

Right now frmModello declares eleven adapter fields: daBL, daDF, daFA, daFE, daFN, daFR, daNE, daNR, daSA, daSE and daTU. Each is created as a new OleDb.OleDbDataAdapter and paired with its own DataSet (dsBL, dsDF and so on). The class summary says each record type keeps its own adapter and dataset so fills and updates stay apart. I want to keep that one-adapter-per-type layout exactly as it is. I only need to change the type each adapter is built from to ADODB.OleDbDataAdapter. The DataSet fields can stay as they are.

I could also collapse the eleven adapters into a single shared one or a dictionary keyed by record type. I'm not doing that, because it would undo the separation the summary describes and turn a type swap into a redesign. I still need to check that an OleDbDataAdapter type actually exists under the ADODB namespace in this project and that the project references it. I also need to check that whatever sets these adapters up, probably in New or the load code, still works with the new type: command properties, Fill, Update and any OleDb connection or command objects passed to them. Those may also need to come from the same namespace. A test should load each record type and save an edit back, confirming every adapter still fills and updates only its own dataset.